The comments in the data-access classes misdescribe how the connection string is built. They say a folder is prepended to a file name already in the configuration (for example "Data Source=faces.mdb" becoming "C:\App\faces.mdb"). In fact GlobalHelper.Path_Data is the data file's full path, and it fills an otherwise empty "Data Source=" in App.config. Several query methods also carry leftover locals or misleading names, such as a user lookup that stores its result in "MaxId". Please make the comments and code say what actually happens, without changing any behaviour.

GetSqlConnectionString reads the "connString" entry and inserts GlobalHelper.Path_Data right after the last "Source=". It then hands the same string to both SqlHelper and AccessHelper. The logic is fine, but the comment above it describes something that does not happen. It implies Path_Data is a folder placed in front of a file name already in the configuration. Path_Data is really the full path of the data file, and the configured "Data Source=" is empty, so the result is "Data Source=<program folder>\FaceData.accdb". Someone trusting the old example could put a file name into App.config and end up with the path doubled. So I am rewriting that comment here, and in the other helper classes that copy the same explanation, to describe the empty source and the full path.

The query methods share a leftover pattern. They declare `DataTable table = null`, and each branch does `return table = AccessHelper.GetTable(...)` or the SqlHelper equivalent. The assignment is dead because the value is returned immediately and the local is never read again. Removing the local and returning the helper's result directly keeps the two branches identical in meaning and removes the suggestion that `table` is used later. The same applies to the `dt` locals in the sibling classes.

The method that looks up a user by name stores its scalar result in `MaxId`. The query is "select [UserID] from [UserInfo] where UserName=@Name", so the value is the matching user's ID, not a maximum. That name was probably copied from the insert methods that read Max(ID). I am renaming it to `userId`. In the SendState4Face insert, the `iD1` temporary adds nothing, so I am returning the converted scalar directly in both the Access and SQL Server branches. The comment warning that Max(ID) is only the new row if no other insert happens between the two calls stays. That caveat is still true and matters to callers.

I considered going further, for example replacing the ArrayList-to-typed-array casts or folding the duplicated Access/SQL branches into one helper. That would change the structure and risk differences between providers, which is more than this task needs. Keeping each edit to a rename, an inline or a comment lets the behaviour be checked by reading alone.

Nothing observable should shift. An empty parameter list still becomes an empty typed array, and a UserID of 0 still means no filter. Convert.ToInt32 still receives the same scalar, so a missing name or empty table behaves exactly as before. Elsewhere, comments claiming that ExecuteNonQuery swallows exceptions and returns 0 are wrong: a failed insert throws to the caller, so those comments need correcting too. The `int i` that held an unchecked row count in the device insert can also go. The record-index comment should say it matches GetDevRecordIndex rather than contrasting it with the other methods.

A test should check that, after GetSqlConnectionString, both helpers' connection strings equal the configured string with Path_Data inserted after "Source=". It should also check that repeated calls do not stack the path. For the touched methods, I would check that the name lookup returns the stored UserID, that the SendState4Face insert returns the new row's ID, and that the list queries return the same rows with and without filters as before.